The JTL connection fields for server, database and username show grey example text ("MEIN-PC\JTLWAWI", "eazybusiness", "sa") that users can mistake for values already entered. They should start truly empty. The form should also keep compiling now that the settings types live directly in RechnungsChecker.Core, so nothing still points at the old namespaces.

Right now the designer code sets PlaceholderText on tbJtlServer, tbJtlDatabase and tbJtlUsername. An empty field then looks filled in, and a user may save a Mandant thinking the server or login is set when it is blank. JtlServerSettings.IsValidServer treats whitespace-only values as missing, so those connections would be rejected later and far from the cause. I drop the three placeholders and leave location, size and tab order as they are. Emptying the text in some other place would only hide where the value comes from.

This file also still imports RechnungsChecker.Core.Settings and RechnungsChecker.Desktop.Utilities. RechnungsCheckerConfiguration, SmtpServerSettings and the Mandant types are now declared in RechnungsChecker.Core, which is already imported, so I remove both stale usings here and in the code-behind. I still need to check whether anything else in the project imports those namespaces. In the code-behind, ValidateChildren moves to ValidationConstraints.Enabled so disabled inputs don't block the result. A test should confirm the fields render empty and that a form with blank JTL fields reports them as invalid.